On the controller panel, each button click selects only that button's own pose. The only way to reach a multi-button pose such as GRIP_AND_TRIGGER is to find it in the list of combination poses, and the button highlighting never shows which buttons could combine. Users should be able to build a combination by clicking buttons one after another. One chosen button should select its own pose, and several chosen buttons should select their combination. Buttons that can combine with the current choice should look selectable and the rest unselectable. Clicking a chosen button again should take it out of the choice.

Right now `OnButtonClicked` is a toggle. If `_selectedButton` already equals the clicked button it deselects it, and otherwise it selects that button's pose. The pose list's click handler calls the same method. `GetSelectedStatus` knows only one selected button: everything is SELECTABLE when nothing is selected, and otherwise the selected button shows SELECTED and every other button UNSELECTED. Because the panel tracks a single pose and not a set of buttons, it has nothing to combine.

I'll add a `_chosen` array of buttons. A button click then does one of three things. If the button is already chosen, it comes out. If `ControllerButtonUtils.CompatibleButtonsForMultiInputs(_chosen)` offers it, it is appended. Otherwise it starts a new choice on its own. The pose to select is the single button when one is chosen, or else the result of `MultiInputButtonFromSingles`. That method probably throws `ArgumentException` when no combination exists, so I'll wrap it in a small helper that returns null. When there is a pose, I raise `PoseSelected` and leave `_chosen` to be reset in `OnPoseSelected` from `ControllerButtonUtils.Singles(button.Button)`. That way a pose picked from the list also chooses its buttons, and the highlighting stays in sync. When there is no pose, either because the choice is empty or nothing matches, I raise `PosesDeselected`. `OnPosesDeselected` clears `_chosen`, so I set `_chosen` again after invoking it, because the partial choice has to stay visible. I should check that the deselect handler doesn't skip clearing `_chosen` in a way that makes that assignment order matter differently.

The old toggle behaviour is still right for the pose list, so I'll keep it as a separate `TogglePose` and point the list's handler at it. Routing list clicks through the new choosing logic would mix two different interactions. `GetSelectedStatus` becomes: chosen buttons are SELECTED, buttons offered by `CompatibleButtonsForMultiInputs(_chosen)` are SELECTABLE, and the rest are UNSELECTED. This assumes that with an empty choice the helper offers every button, so the idle state looks the same as it does today. I need to confirm that.

Edge cases follow from the three rules. Removing the last chosen button leaves an empty choice, so no pose is selected and every button is selectable. Removing one from a pair falls back to the remaining single, which selects its own pose. Clicking a button that doesn't combine, for example IDLE after GRIP, starts fresh. If the compatibility helper offers a button but the resulting set has no matching multi-input, the choice stays highlighted with no pose shown.

Tests need to cover all of this. After GRIP is pressed, GRIP's pose shows, GRIP is selected, TRIGGER is selectable and IDLE unselectable. Pressing TRIGGER shows the pair pose. Pressing TRIGGER again returns to GRIP. Pressing IDLE starts a new choice. A non-matching pair keeps both highlighted and shows the empty "Click a Button Below" prompt. Clearing everything leaves all buttons selectable. Clicking a list pose selects it and chooses its buttons. The test helper that binds poses has to clear the current choice and click a pose's singles, because panels no longer show combination poses from a single click.